When a picture in the info panel is enlarged, its close hint sits off in a far spot, away from the picture. It should sit on the enlarged picture's corner, and a tap on it should shrink the picture back. The tests should check this real path.

The panel test today enlarges picture2 with one tap, then shrinks it with a second tap on picture2 itself. That only proves the picture toggles. It says nothing about the close hint, which is placed at 6, 3, away from the picture. Once the hint moves to the enlarged picture's corner, the test should tap closeButton and still expect the scale to drop below 1.05 after 60 frames. I rename the test to say so. The later steps stay as they are: tapping InfoText and checking that Panel.sliderIsIn.

The hint sits in front and has no collider, so a tap on it probably lands on the enlarged picture beneath and closes it that way. That is worth checking in PictureEnlarge and ClosePictureButton. A stray release that no object takes must not linger and fire later. Releases now need dropping on the first frame with no touches, and I add a separate test that pins that down.